In `AddSurfacePoint`, the depth-noise height weight for a sample's range is computed separately at each place that feeds a height estimate: the floor's below-floor note, the seed accumulator and the level's height estimate. This makes the method noisy and easy to let drift apart. All three should use one precision value per sample, with unchanged behaviour.

Right now `AddSurfacePoint` calls `DepthNoise.HeightWeight(range)` up to three times along one path. When a point lies well below a trusted floor, it scales that weight by `frame.Weight` for `Floor.NoteBelow`. It passes the weight twice to `seeds.Add` when no level is near. It passes it once more, with a unit third argument, to `heights[index].Add`. The inputs never change inside the call, so every call returns the same precision, assuming `HeightWeight` is a pure function of range, which I should confirm. I'll compute it once at the top as a local `precision` and use it everywhere. This makes it plain that floor, seeds and level heights share one noise model, and it leaves one place to change if the weighting ever changes.

I'm keeping the call sites as they are rather than folding `frame.Weight` into the local. Seeds and level heights take the raw precision, and only the floor note scales it by frame weight. Merging them would change behaviour. The `HitTolerance` and `MissMargin` checks stay separate calls. Existing tests covering floor, seed and level height estimates should give identical results afterward.